In the Facebook login path of NhinXepHang, the local variable that holds the device identifier has a misspelled, oddly cased name. This makes the login code harder to read and search. It should have a clear, conventionally named local instead. Login behaviour must stay exactly the same.

After the Facebook response is parsed and m_JalmedexID is stored, the method declares a string local called Devceid. It starts as "0" and is immediately overwritten with SystemInfo.deviceUniqueIdentifier. It is then passed to EGHttpRequestXedien.LoginByFacebook along with the Jalmedex ID and fbToken. The name is misspelled and starts with a capital letter, which doesn't match how other locals are written. It belongs with the other small readability renames being made, such as car/driver and isFriend in WorldDV.

I'll rename the local to deviceId and update its single use in the LoginByFacebook call. I'll leave the redundant "0" initialisation and the argument order as they are, so this stays a pure rename that is easy to review. The variable is method-local, so nothing outside the method depends on its name. A test would only need to confirm that LoginByFacebook still receives the device identifier, Jalmedex ID and token in the same order as before.